The tick-interval lookup `CG` on the axis, along with the page-size setter and cell-bounds helper, still builds its results from the old pair type `XXC.VXC` and the old bounds type `RZC`. Those types are being retired in favour of `KPC.IPC` and `KGD`. Every caller needs to receive the new types, with the same values as today.

Today `CG` looks up the two major ticks that bracket a point. If `point` or `majorTickPoints` is null, it takes the early exit. Otherwise it walks the tick list and returns an `XXC.VXC<KJE, KJE>`. With `relative` set, that pair is built from new `KJE` values (x, y) and (x2, y2). Without it, the pair holds the raw tick points. When the index runs past the end of the list, both members of the pair are the same point. None of that logic needs to change. Only the return type and the four constructor calls move to `KPC.IPC<KJE, KJE>`. I keep the two-argument constructor order, and the swapped and unswapped bounds checks stay as they are.

Other code is being moved the same way. `Settings.UserPageSize` now takes a `KPC.IPC<double, double>`, and `HB` returns `KGD` instead of `RZC`. Callers of `CG` probably read the pair's members, so I still need to check that the member names on `IPC` match those on `VXC`. A test should pin down three cases: a point between two ticks, a point past the last tick, and a null point. Each should be checked with `relative` both on and off, so the pair contents stay the same across the type change.